The battle job tests still assume the game prints raw text keys such as DIALOG_58, TUTORIAL_61 or MONSTER_102 on screen. The screen now shows the localized text itself, so these tests look for strings that never appear, and the commands they send that name a button by its key ("tap DIALOG_314", "tap LABEL_QUIT") no longer reach the button. The tests should look for and tap the texts a player actually sees, while still naming them by key. That keeps the suite checking real behaviour rather than failing on wording.

These tests launch the game player as a separate dotnet process and send it commands one line at a time. After each command they send "?" and read output up to the "commands:" line. Their assertions check screen dumps for raw keys: "DIALOG_58" after choosing a helper, "TUTORIAL_61" after a weak team's battle, "DIALOG_80" and "LABEL_TC_21" around a retry, "DIALOG_181" for the resume prompt, and member lines that start with "member MONSTER_102 @". Now that the screen shows translated strings, none of these keys appears and every one of these assertions that expects a key fails.

The fix in the assertions is to compare against Locale.t(key) and not against the key. For the member line, the prefix and the regex are built around Locale.t("MONSTER_102"), so the line becomes "member <name> @x,y". One thing worries me about the regex. It is now made by concatenation, so a localized name with regex metacharacters would break it. The monster names are probably plain words, but I should check that one.

Commands are a second problem. A line like "tap DIALOG_314" or "tap LABEL_TC_21" names a key, and the player now needs the shown text to find the button. In-process tests run commands through StartJobTests.Run, which already turns a tap on a key into Locale.t. I want that rule in one place, so I will pull it out into a shared helper on StartJobTests that handles both tap and hold. A word with no underscore, such as "tap OK" or "tap Team2", is not a key and passes through unchanged. Names like "ScrollMenuOptionHelper(Clone)" have no underscore either, so they are safe. The out-of-process writer in this class will call the same helper before writing each command, and tests that name keys by hand will keep working.

There is an edge case. Locale.t needs the text resources loaded in this test process, not only in the child game process. The tests here never start the engine in-process, so UnityEngine.Host.ResourceRoots may be empty. Right after the process starts, I will add the repo's src folder (GamePlayer.RepoRoot() joined with "src") to the roots, but only when the collection is empty. That way I don't add the same root twice when other tests in the same run have already set it. I should also confirm that Locale.t looks the tables up lazily through those roots. If it caches on first use, the order in which tests run could matter.

The same shift touches other suites. The tutorial tests need quoted localized strings, including TUTORIAL_47 with its "@name" filled by MONSTER_5's name. The skill tests need to find member and enemy lines by their key. Their enemy HP parsing splits on spaces by fixed index, and a name with spaces would break that, so it should read from the end of the line. Those changes belong to the other files. In this one the assertions keep their meaning, and only what they compare against changes.

What the tests should still pin down is unchanged: the helper dialog appears, the defeat tutorial shows, the diamond prompt appears on retry, the resume prompt appears or is absent as before, and the resumed member is still charged and turns on. Matching translated text instead of keys also shows that localization reaches the screen. If a key goes missing from the tables, Locale.t probably returns the key, and the test would then pass only when the screen shows the same thing, which is consistent.